The helper that wraps an async operation with completion and error callbacks has a misspelled parameter, onComlpete, and its doc comment repeats the typo. It also keeps a redundant local copy of the callback. Fix the spelling and drop the needless copy so the helper reads cleanly. This is part of a wider naming cleanup.

Right now InterfaceInvokeTask.Create copies onComlpete into a local called handler before awaiting, and the comment justifies this as making sure the invoked delegate is the one passed in. That reasoning does not hold. A parameter is a local that nothing else can reassign, so after the await the parameter is guaranteed to be the same delegate. The copy adds nothing.

I'm renaming the parameter to onComplete, fixing the summary text, and calling onComplete.Invoke(result) directly. Behavior stays the same. Exceptions from the operation or the callback still land in the catch, and onError still supplies the fallback. The rename only matters to callers that pass the argument by name, like "onComlpete:". The other renames in this cleanup probably mean a search for the old spelling is worth doing. No new test is needed beyond the existing ones. A test should still confirm that the operation's result reaches onComplete, and that onError's value comes back when the operation or the callback throws.